Agents cannot report anti-tampering findings to the Yarkon server through the events gRPC service. The client can send a SecurityEvent, but the agent-side security event message (the one describing tampering detected on the agent) has no call on the service. We want agents to be able to send that event the same way they send other events, as a unary call that returns the usual common YarkonReply. That way tampering reports reach the server rather than being dropped or folded into unrelated event types.

The generated service class declares marshallers and unary Method descriptors for each call. SendSecurityEvent is one of them, taking SecurityEvent and returning Com.EVBEZO.Yarkon.Common.YarkonReply under __ServiceName. There is nothing for Com.EVBEZO.Yarkon.Agent.Events.Security.Events.AgentSecurityEvent, so nothing on the client or server side can carry it. The server defines this call later than the set agents_rpc.proto describes. I'll write the descriptor by hand, following the generated pattern. It needs a marshaller built from __Helper_SerializeMessage and __Helper_DeserializeMessage with AgentSecurityEvent.Parser. It reuses the existing YarkonReply marshaller rather than a new one. The wire name follows the "Send" plus type-name convention, so "SendAgentSecurityEvent". That string must match what the server registers exactly, or calls will fail as unimplemented. I'll add a summary comment saying where the name and reply type come from, because the proto doesn't document them.

A Method field alone does nothing. The client class probably needs sync, async and CallOptions overloads for the new call. If there is a server base class and a BindService, they probably need an override and a binding too. The AgentSecurityEvent message type has to exist in the generated messages. A test should check that the descriptor's full name is "/" plus __ServiceName plus "/SendAgentSecurityEvent" and that its type is Unary. It should also round-trip an AgentSecurityEvent through the marshaller, and check that a call to a fake server returns a YarkonReply.